In `BombResistant`, the shared helper that toggles renderers, colliders and visual effects takes a parameter called `enabled`. That name hides the component's own `enabled` property, which invites confusion and probably a compiler warning. I want the hide and restore paths to stop relying on that shadowing name. Runtime behaviour must stay exactly the same.

Three places go through the private helper today. The first is the restore-on-exit path near the top, which clears `_isHiding` if it is set. The second is the hide handler, which returns early when `_isHiding` is already set or the object is not `activeInHierarchy`. The third is the restore handler, which needs `_isHiding` true and the object active. Each calls `SetPartsEnabled` with true or false. Inside the helper the bool is named `enabled`, so within its body `enabled` refers to the argument and not to `Behaviour.enabled`. It works, but a reader can easily misread it as the component's own state. I could simply rename the parameter. Instead I'm removing the helper and writing the three `ForEach` passes directly at each call site, with literal true or false. Each path then says plainly what it turns on or off, and no name is left that can shadow the property. The cost is some repetition across three small blocks.

Every guard and every `_isHiding` assignment stays as it is. So do the null checks for each renderer, collider and VFX, because entries can be destroyed while still in the lists. Tests should check four things. Hiding turns off all three kinds of parts. Restoring turns them back on. Null list entries are skipped without an exception. A second hide, or a hide on an inactive object, changes nothing. Any other callers of the helper still need a search so none are left broken.